The template service no longer builds against the shared DTO enums. The template-type and download-status values it uses in its switch and download bookkeeping do not match the names the DTO layer now defines for template types and template download states. Make the service compile against those enums again, without changing behaviour. Each template type must still load the same default-mapping XML file. Download records, both shared and direction downloads, must still be written and queried with the same status values, so existing rows and running clients keep working.

Today the manager picks a default-mapping file by switching on TemplateTypes with members such as handset, openaccount, wxetc, alipayetc, express, telephoneArchive, idArchive, baseStation, wireless and PhoneUserInfoTemp. It also stamps download rows with DownloadStatue.InitData, FinishData and DefeatedData. The DTO enums now name the template types in Chinese, as the template kinds users see, and the download states live in TemplateImport as 未下载, 下载完成 and 下载失败. The ITemplate contract takes Dto.Enum.TemplateTypes directly, so this file has to use that vocabulary. Until it does, none of these references resolve.

The switch has to be remapped case by case, and the mapping is the main risk. Every old member must land on the new member for the same kind of data, so the file each case opens stays the same. flowtemplate.xml goes with 银行流水模板. openaccounttemplate.xml goes with 开户信息模板. wxtemplate.xml and zfbtemplate.xml go with the WeChat and Alipay flow templates, and the two register files go with 微信财付通注册模板 and 支付宝注册模板. logisticstemplate.xml goes with 邮政查询结果模板, and mobiletemplate.xml with 话单清单模板. persontemplate.xml, basestationcodetemplate.xml, tefuhaotemplate.xml and phoneuserinfotemplate.xml go with 人员模板, 基站码模板, 特服号模板 and 手机资料模板. Some old names, like handset for bank flow, are unclear. I go by the file name, not the old identifier.

For the download states, InitData becomes 未下载, FinishData becomes 下载完成 and DefeatedData becomes 下载失败. These values are written into Download_statue as a byte and compared in SQL as an int. The delete of unfinished direction rows, the pending check in HandleDirectionData and the query in GetDefeatedDatas all depend on them. If TemplateImport's numbers differ from the old DownloadStatue numbers, rows already in t_rs_template_download and t_rs_template_direction_download would be misread. I still need to check that the underlying values line up, and that they fit in a byte. Clients also pass downloadStatue as a plain int to GetTemplateDownloadRecord and GetDirectTemplateDownloadRecord, so they depend on the same numbers.

I could instead add English-named aliases to the DTO enums, or keep DownloadStatue alongside TemplateImport. Either way there would be two names for one value across a shared contract, and the client and server could drift apart. Using the DTO enums directly gives one vocabulary. The comments that describe InitData and FinishData still read correctly as descriptions of the states, so I leave the prose alone.

Other call sites in this project that use the old member names probably need the same rename. Anything that serialises TemplateTypes by name rather than by number needs a look too. If the enums are only ever sent as numbers, the service contract is unaffected.

A test should pin down a few things. Each template type resolves to its expected XML file. Initialising a download record stores the "not downloaded" status. A successful download stores "finished", and a failed one stores "failed". GetDefeatedDatas returns exactly the failed rows. HandleDirectionData returns nothing while any direction row is unfinished, and InitDirectTemplateDownloadRecord keeps finished rows while dropping the others.